When a stock adjustment for an item is approved, the stock record takes the new quantity and upper and lower limits, but the item's own Price and Price2 probably keep their old values. The adjusted prices should reach the item record, so that later screens and documents use the approved prices and not stale ones.

The existing test approves an adjustment for "Item-1". It checks that the adjustment row holds before and after values for Num, Price, Price2, Top and Bottom, plus state, shr and EmpBh. It then checks that the stock row from getKuCunByItemBh shows 20, 15 and 5. Nothing checks the item itself. The approval path probably writes only to the stock table, so PriceAfter and Price2After are stored on the adjustment row and never copied to the item. I will make approval also write the item's Price and Price2, likely through the item data access layer.

The test should read the item with ItemAccDal.getItemByBh right after approval and expect Price 110 and Price2 65, matching the after values the scenario sets up. It should read back the stored row, not the form, so it proves the change was saved. I still need to check whether a rejected or unapproved adjustment can touch item prices. It should not.